In UsbIOConnector.SafeRemove, the local that holds the lower-cased connection key is called str2. The name says nothing about its purpose, so the method is harder to read and maintain. It should get a descriptive name, and the method's behaviour must not change.

SafeRemove returns false for a null key. Otherwise it lower-cases the key with the invariant culture and enters a monitor on m_connections. It then removes the entry under that lowered key, and when no connections remain it drops device notifications so the next Connect registers again. The local carrying the normalized key is named str2. That name hides the fact that the dictionary is keyed by lower-case strings, which is the one detail a reader of this method needs to notice.

I'll rename it to lowerKey at its declaration and at its two uses: the ToLower assignment and the Remove call. It stays declared and initialized to null at the top, as before, so nothing else in the method moves. The variable is local, so no other code is affected. No test is needed beyond the existing ones still passing, since the logic and locking are untouched.